The first-steps checklist on Home only counts a step as done when it was explicitly recorded. Starring a job, or choosing an update preference on the update step, should count as doing that step. Otherwise the summary stays behind and misleads users about what is left.

Right now IsFirstStepDone only checks whether the step's id appears in SafeLoadSettings().FirstStepsDone, using ordinal comparison. The star step and the update-choice step are things the user does somewhere else. For the star step, that means toggling a favorite on the jobs page. So unless something separately records the id, those steps stay "not done" even when the outcome clearly exists. I'd rather derive completion from the real state than add more bookkeeping that can drift. The star step is done when Favorites.Count > 0. The update step is done when SafeLoadSettings().CurrentUpdateConsentFor(PluginsAvailable) is not null. Every other id keeps the old stored-mark check.

One edge case: unstarring the last favorite turns the star step back to undone. That seems right, because the step reflects current state. I still need to check that FirstStepItems and FirstStepsSummary get refreshed when favorites change. A test should open the "yildiz" step and star "gib-efatura" on the jobs page. It should then assert that the step's IsDone is true and the summary moves from "0 / 4" to "1 / 4 tamamlandı".